The exit key is spawned at a mixed position. It takes its x from one scene (tempScene2) but its y from the exit's scene (tempScene1), so it can appear at the wrong height or outside any room. It should appear inside scene tempScene2, 1.5 units right of that scene's centre, so players can find it.

Right now posExitKey takes its x from allScenes[tempScene2].transform.position.x plus 1.5 and its y from allScenes[tempScene1].transform.position.y. The existing comment describes this mixing, but the result only lands inside a room when the two scenes share a y coordinate. When tempScene1 and tempScene2 sit at different heights, the key probably ends up floating between rooms. The key belongs to scene tempScene2, so both coordinates should come from that scene. I'll take y from allScenes[tempScene2] as well and rewrite the comment to say the key stands in tempScene2, 1.5 right of its centre.

The order of operations matters. The position has to be read before allScenes.Remove(allScenes[tempScene2]) runs, because the index is no longer valid after removal. The read already happens first, so nothing else needs to move.

A test should check that the spawned key's y equals scene tempScene2's y, and that its x equals that scene's x plus 1.5.